The autoroute generator code is harder to read than it needs to be. Where it builds the ADEP/DEST coordinates and runs the original-bounds check, every latitude and longitude is wrapped in an explicit double cast. Elsewhere, lists carry vague names like "temp" and "tempPointList2". I want this cleaned up so the intent reads plainly, with no change to routing behaviour.

Right now the code builds `adepPos` and `destPos` as `ASSphereCoord2D` instances by casting each `Position.Latitude` and `Position.Longitude` to double. `IsPointInsideOrigBounds` does the same with the four `OrigBLPos`/`OrigTRPos` values it passes to `NavigationDataHelper.IsWithinLimits`. The casts add noise without adding meaning, because the targets take doubles and the position properties are probably double already. I need to confirm that type before dropping the casts. If it were decimal, dropping them would not compile. If it is double, or something that widens implicitly, the values passed are the same as today. I'm only removing the casts. The argument order to `IsWithinLimits` is easy to garble in an edit and must stay exactly as it is: BL latitude, TR longitude, TR latitude, BL longitude, as the comment above the call describes.

In the same pass I'm renaming the vague locals in the departure-point code. `tempPointList2` becomes `pointsWithoutAirways`, because it collects points for which `HasAirways` is false and is appended after the airway points. The `temp` list in the distance-ordering routine becomes `sortedPoints`. Nothing should change at runtime. Tests should pin down that the bounds check still accepts and rejects the same points, including points near the box edges. They should also confirm that the ordering of departure points is unchanged, with airway points first and points without airways after them in incoming order.